When a video clip player starts but bails out, because FMOD is not initialized, because setup throws, or because video clips are disabled in the game mechanics settings, the pause menu stays disabled. Players can no longer pause. Pausing should only be blocked while a video actually plays.

Right now the startup code checks FMOD inside a try/catch. On failure or on an exception it deactivates the game object, but execution keeps going. It then sets CGC.i.uiController.CanPause to false before checking GameMechanicsParameters.gameMechanics.playVideoClips. So in every early-exit path the object is switched off, yet pausing has already been turned off. Whatever normally turns it back on when the video finishes probably never runs for a deactivated player, so pausing stays locked.

I'll make the FMOD-failure and exception branches return right after deactivating. I'll also move the CanPause change below the playVideoClips check, so pausing is only disabled once playback is really going ahead. I prefer this to restoring CanPause in each bail-out branch, because it keeps the pause change in one place. A test should pin down that CanPause stays true when FMOD is uninitialized, when setup throws, and when playVideoClips is false, and that it becomes false when a clip plays.